The Smart Infinite keyboard services are full of bare numbers: the 56-byte report payload, the 384-byte key matrix, command bytes such as 22, 23, 24, 58 and 59 (some written as 0x16, 0x17, 0x18 elsewhere), the advanced-key record types 0x81 to 0x84, −1 for "no second slot", and 0x10 for a keyboard output. The same values are repeated across the extended-keys, key-mapping, actuation, macro and Rampage services. That makes the code hard to review and easy to get wrong. Each of these values should have one clear, named meaning, and board behaviour must stay exactly the same.

In the extended-keys service every protocol value is written inline. The constructor gives the transport a payload of 56. The commit path writes the advanced-key area with command 59 and the matrix with command 24 at 384 bytes, then reads back with 23. The snapshot reads the factory table with 22 and the current table with 23. The reset writes 24 and then 59, and `ReadArea` reads with 58. `IsManagedType` tests `type is >= 0x81 and <= 0x84`. `TryDecodeManaged` compares the record type against 0x81 through 0x84 one at a time. The Mod-Tap and Toggle checks compare `Slot2` with -1. The output check compares `TypeByte` with 0x10. None of these numbers says what it is. The sibling services repeat the same values, sometimes in hex (0x17, 0x18) and sometimes in decimal (23, 24), so grepping for one command misses half of its uses.

The clearest sign of confusion is in the actuation service. Its doc comment says "Table 56 is handed to the transport", but that 56 is the payload size. Command 56, which reads the travel area, happens to have the same value. Two unrelated meanings share one number, and a reader cannot tell them apart. That is the real cost here: nothing is broken today, but the next edit could easily put a payload size where a command belongs, or the other way round.

I want each meaning to have one named home. The wire-level values go into `SmartInfiniteProtocol`: `MaxPayloadLength`, `KeyMatrixTableSize`, the read/write/default key-info commands, the advanced-area and travel-area commands, and the extended record types. Values that belong to a type go on that type instead: `ExtendedKeyEntry.NoSlot` for the absent second slot and `KeyMatrixRecord.KeyboardType` for the 0x10 output type. I could add private constants inside each service, but the numbers are shared across at least five services, so per-service copies would keep the duplication and let them drift apart. One shared location is the point of the change.

A few details need care. `IsManagedType` uses a relational pattern, so the bounds have to be compile-time constants of a type that matches `byte`, or the pattern will not compile. The range also only means "the four managed types" if Mod-Tap through Rapid Snap stay contiguous at 0x81 through 0x84. The `maxPayload` default parameters in the macro and Rampage services also need compile-time constants. Every constant must have exactly the value of the literal it replaces, so the bytes sent to the board do not change. The log messages that printed 384 should print the named size, which gives the same text. Messages in other services that print 96 slots or a 60-event cap should use the matching named value where one exists.

The other services need the same substitution. The key-mapping service has 56, 0x17, 0x18 and 384. The actuation service has 56, 57 and 58-adjacent travel reads with 56. The Rampage service reads 0x16 and 0x17 and logs 96 slots. The macro service logs a cap of 60. The actuation doc comment should be reworded so it describes the 56 payload bytes, not "table 56". Whether other files still carry these literals needs a look before I call the sweep complete.

This is meant to change no behaviour, so the existing service tests should pass unchanged. I would add a small test that pins each named value to its literal: the key-info read is 0x17, the write is 0x18, the default read is 0x16, the advanced-area read and write are 58 and 59, the travel-area read and write are 56 and 57, the payload is 56, the matrix is 384, the record types run 0x81 to 0x84 in order, `NoSlot` is -1 and `KeyboardType` is 0x10. With that in place, a later edit to a constant fails loudly instead of quietly corrupting a write.